When a scrolling list or grid has zero items, its visible-range calculation produces a start index of -1, so the view can try to show an item that does not exist. An empty list should display nothing and never use an out-of-range index.

The visible range is built from a row start and end, multiplied by ItemNumberPerRowOrColumn and clamped to 0..TotalNumber-1. When TotalNumber is 0 the upper bound is -1, below the lower bound. Unity's Mathf.Clamp tests the minimum first and then the maximum. A non-negative start value passes the minimum check, fails the maximum check, and comes back as -1. displayEndIndex also comes out as -1. So the spawn loop, which probably runs from start to end inclusive, gets one iteration at index -1.

My fix is to raise the upper bound of the start clamp to Mathf.Max(TotalNumber - 1, 0). For an empty list the start then stays at 0 while the end stays at -1, and the inclusive range is empty. I could add an early return for TotalNumber == 0, but keeping it in the clamp leaves the flow unchanged. When TotalNumber is at least 1, the Max has no effect. I leave displayEndIndex as it is because its -1 is what keeps the loop empty. Tests should pin down that zero items spawn nothing, and that one item and many items give the same ranges as before.